In the account dropdown of the login box, clicking the arrow while the list is open doesn't close it: the list closes and then reopens at once. Escape also does nothing while the list is showing. Both should close the list, as users expect from a combo box.

Today the popup form _drop closes itself in its Deactivate handler on any outside click. A click on the arrow zone of the box hits both paths. Windows first deactivates the popup, so CloseDrop runs. Then OnMouseDown receives the click, finds no popup open, and opens it again, so the arrow can never shut the list. I make Deactivate skip CloseDrop when the cursor is inside the arrow rectangle (Width - ArrowW, 0, ArrowW, Height in screen coordinates). That leaves the popup open, and OnMouseDown toggles it shut. I'd rather do this than add a timestamp or a "just closed" flag, because the rectangle test keys on the actual spot that was clicked. Escape fails for a related reason: once shown, the popup holds keyboard focus, so the box's own key handling never sees the key. A KeyDown handler on _drop catches Escape and closes it.

A test should simulate the real order of events. It calls OnMouseDown on the arrow, puts the cursor over the arrow, fires OnDeactivate on _drop, then calls OnMouseDown again. After that, _drop should be null. I should also check that a click elsewhere still closes the list.